The crypt helper offers no way to protect files and the certificate directory while they are being changed. Callers need to:
- back up a single file, including its companion ".AUF" file if one exists, then restore or discard that backup;
- copy the subdirectories of the certificate directory aside and put them back later;
- reset the certificate directory by deleting the certificate store and the password files;
- move a file, optionally replacing the target.

All failures should come back as readable German messages, not exceptions. The helper must also keep compiling now that the variant and signature-algorithm enum names have changed.

Today the helper can load certificates and decide which signature algorithm or procedure prefix applies. It cannot back up a file before writing it. It cannot save and return the certificate directory's contents, and it cannot clear out a stale certificate store. It already has `DeleteBackup` and `RestoreBackup`, so I expose them under German names, `LoescheSicherungsKopie` and `SicherungsKopieWiederherstellen`, rather than writing a second mechanism. Before I rely on them, I need to confirm that they use the same naming as the new backup method: the file plus ".SICH", and ".SICH.AUF" for the companion file. Otherwise a restore would not find what was backed up.

For the single-file backup I copy with overwrite, so a leftover ".SICH" from an earlier run does not block the copy. The ".AUF" companion is optional, so I copy it only when it exists. A missing main file, however, should surface as an error message.

For the certificate directory I keep the four subdirectories in one static array, CertReqs, CertRpls, CertStor and UserKeys, which both backup and restore use. The backup goes into a randomly named subdirectory of the certificate directory itself, named via `Helper.GetRandomTempFileName`. Keeping it on the same volume makes the copy cheap, and the caller only has to remember the returned path. Restore copies each subdirectory back, creating it first if needed, and then deletes the backup folder, including when an exception occurs. One gap: when `CreateDirectory` or `CopyDirectory` returns false inside the backup loop, the half-built backup folder is not cleaned up. I should look at that rather than assume it is harmless.

Initialising the directory means deleting Smile.cst and the *.pwd files. I only look in CertStor and UserKeys, and I delete .pwd files only under UserKeys, so a key file such as a .key next to them survives. Smile.cst is matched case-insensitively in either of those two folders. `Directory.GetFiles` throws if a folder is missing; that lands in the catch block and becomes a false return with a message. The method is static because it needs no instance state.

The move helper deletes the target only when overwrite is requested and the target exists. If the source is absent it does nothing and reports success, which suits the callers' pattern of "move if there is something to move".

Two existing spots must follow renamed enum members, probably renamed along with this work: the variant check now compares against `DakotaVariante.AG` to pick `ProcedurePrefix.BN`, and the 4096-bit key case returns `SignatureAlgorithm.RSASSA_PSS`. The logic stays the same; only the names change.

Tests should pin down three things. First, a file and its ".AUF" companion are both restored to their original contents after being modified, and deleting the backup removes the ".SICH" file. Second, after backing up and initialising the certificate directory, the .pwd file is gone while the .key file remains. Third, restoring brings back Smile.cst and the .pwd file and removes the backup folder.